When an offset or immediate takes more than four hex digits, for example a large value or a negative one written out sign-extended, the assembler writes too many bits into the 16-bit field and corrupts the instruction word. Every such field should hold exactly the low 16 bits of the value, so output stays correctly sized.

In each of these encoding paths, the offset (o3 or HijackedOffset) is a hex string. Short strings get zeros inserted at the front, a length of 3 becoming 4, and the string then goes through ConvertHexToBitArray and is appended after the opcode and register bits. Nothing caps the length. A string longer than four digits therefore becomes more than 16 bits, and the instruction comes out wider than it should. That is probably the case for negative offsets rendered as full-width hex, and for values above 0xFFFF.

I will keep the existing string pipeline and, after the padding, keep only the last four characters. That is the low 16 bits, which is what the field holds. Rejecting wide values instead would break negative offsets, which need the low half. The same padding block repeats across several instruction files, so each copy gets the same step. One edge case needs a look: this only works if earlier padding guarantees at least four characters. A one-character or empty string would make Substring throw. A test should check that a wide hex value encodes to its low 16 bits, that values of one to three digits still zero-pad correctly, and that four-digit values are unchanged.